The KPI timing code in the apps tab widget converts DateTime ticks to seconds by dividing by the literal 10000000 in more than one place. This magic number hides the unit and invites a typo. Make the conversion self-describing, with no change in behaviour.

The start timestamp is computed as date.Ticks / 10000000. The end time stored in pageKPIInfo_Tab[eventName]["endTime"] in LeavePage uses the same literal. The comment above the start computation explains that ticks are 100 ns units, so the divisor yields whole seconds. The problem is readability. A bare 10000000 needs that comment to be understood, and if one copy drifts by a zero, the difference curDuration = endTime - startTime quietly becomes wrong by a factor of ten. I am replacing both literals with TimeSpan.TicksPerSecond. That is the framework's own constant, equal to 10,000,000, so the integer division and truncation stay identical. I prefer it to a local constant because it is standard and needs no new name.

The result is still a long, so the casts where curDuration is computed behave the same. I should grep the rest of the file for other 10000000 divisions so nothing is left inconsistent. A test can pin a known DateTime, check that the seconds value equals Ticks / 10,000,000, and check that a 25 s gap gives a duration of 25.